Catchable tasks run through the exception handler can only take a bare async delegate, so callers such as push notification handling and print sharing have no way to attach their own failure reaction. Failure handling should be configurable per call, while existing widget refreshes keep their current behaviour.

In this widget's RefreshAsync, after base.RefreshAsync, the loading body (building the items collection and a tap command for adding a new employee) is passed straight to _exceptionHandler.PerformCatchableTaskOutOfVmContextAsync as a lambda. The handler's signature is changing to take a PerformableAction, probably so a caller can chain OnFail the way the new push notification service does, and a raw lambda here will probably no longer compile. Going by those call sites, I'm making PerformableAction the parameter instead of keeping an overload for bare delegates, so every call site states the same shape of action.

Here I only wrap the existing lambda in new PerformableAction(...) and attach no OnFail. With nothing attached, the widget should behave as it does today, though I still need to confirm what the handler does by default for a PerformableAction without a fail callback. The other widgets and the user cache service need the same wrapping. A test should pin down that a failed load is still caught here.